The app tests repeat the same long expression, AppHarness.Views of a row, then OfType<TextView>, then Select of Text, every time they read a row's texts. This clutters assertions in more than one test class. A single shared way to read a row's visible texts is wanted so the assertions stay short and consistent.

The search-results assertion in AppJobsTests builds the expected date and team names from the first MatchItemVM. It then compares them against AppHarness.Views(AppHarness.Row(results, 0)).OfType<TextView>().Select(t => t.Text). TeamJobsTests builds its stats rows with the same chain inside a SelectMany over AppHarness.RowOf(list, p). I want one helper that takes a row view and returns its TextView texts in order. I'm placing it on FeedSteps as FeedSteps.Texts, which probably sits better there than in AppHarness, a class that deals with views in general. Both call sites switch to it.

The helper has to keep the exact order and content that AppHarness.Views produces, and it must not filter out empty strings. Otherwise the existing Assert.Equal sequences, such as the stats list "Matches", "16", "Goals"…, would no longer line up. The single-TextView check on `page` in TeamJobsTests is a different query, since it calls Single(). I leave it as it is. These tests are themselves the check: the assertions have to pass unchanged.